The older scene pieces still in use (click-driven event components, cut-in fades, shake and bob motions, the air-perspective tint, the audio manager, the scene-change manager and the old farm camera) have no behavioural checks. Nothing confirms that clicking, stepping frames or dragging actually produces the intended visible result. A regression in any of them would go unnoticed until someone plays through by hand. I want these parts exercised end to end in the headless harness, so that each one's visible outcome is pinned down and stays correct as surrounding code changes.

The existing legacy tests cover popups and profile data but not the loose components that older scenes attach to their objects. These include Event_SetVisible, Event_DestroyObject, cutin, ShakeMotion, InstantAnimation, Camera_KuukiEnkin, AudioManager, SceneChangeManager and CamController. Each of them depends on the harness delivering clicks, frame steps and drags the way the player would. So the useful check is observable state after real input, not calls into private methods. I will load TITLE from a fresh harness, attach most of the components to objects under Canvas/Old, step two frames so Awake and Start run, and then drive them.

For the click components I want the toggle to flip its child "Panel" off on the first click and back on with the second. Checking only one click would miss a version that hides the panel and never restores it. The closer has to do two things. It must clear the scene's sub-window flag right away, which I set to true first so the check means something. It must also destroy its own object a little later, so I check `closer == null` only after about twenty frames. Unity's overloaded null comparison is what makes that check work for a destroyed component.

The motions need timing-aware assertions. ShakeMotion should displace the object partway through and then put it back exactly at (1, 2, 0) once the duration has passed. The return to the start point matters most, because a shake that drifts would slowly move UI over many uses. The other timed checks are looser. For the cut-in I assert only that its CanvasGroup alpha sits between 0.5 and 1, and for the bob only that its y is no longer zero, since exact values would tie the test to easing curves. The air tint should settle at an alpha of 0.7, and I compare that to three decimal places to allow for float noise.

For audio, asking for the FARM BGM should leave the child BGMManager's audioSource playing. A SUDDEN stop should then clear isPlayingBGM at once, with no fade frames. For scene change, StartChangeScene from TITLE to SHOP should immediately block taps and move the state to WHILE_END. Once the test forces FINISH_END, a few frames should be enough for the active scene to become SHOP. Forcing the state keeps the test from depending on how long the transition animation takes. Whatever the other files do to make these components behave in the harness still needs a look, because I am only sure of the outcomes the test expects.

The old farm camera gets its own test because it needs the CameraSpaceMax and CameraSpaceMin markers, which I place at x = 10 and x = -10. A leftward drag of 200 pixels from the screen centre should move the camera right, to x above 0.5, which is the inverted-drag feel the farm had. A huge rightward drag of 3000 pixels must not push it past the minimum, so x stays above -10. If the first assertion fails, its message should include the position and EngineHost.Errors. An exception inside the controller's input handling is the likeliest cause of a camera that does not move, and the error text is what I would need.

Both tests start with Harness.Fresh so that the components added here cannot leak into other tests. Putting them in a separate class from the popup tests keeps the grouping clear.